Every test that creates a send setting through TestData.AddSetting must then patch POP3Port=110 into ConnectRule, or getAccountTableName refuses the setting. A setting made by the test helper should work directly, without that patch repeated in each test file.

Today the send test helper calls TestData.AddSetting and then updates ConnectRule to set POP3Port=110 alongside sendCheckClear=-1. A comment explains why: AddSetting leaves POP3Port empty, and getAccountTableName rejects that. The log tests and the OAuth tests carry the same patch. The real fix belongs where the setting row is created, so that AddSetting probably writes a usable POP3Port itself. Then each caller can drop the port from its UPDATE.

In this file I keep the UPDATE for sendCheckClear=-1 and the extra `more` columns, and remove only POP3Port and its comment. The LogTests UPDATEs set only the port, so they can go entirely. OAuthTests still needs AuthSystem, OAuthConnect, OAuthProvider and RefreshToken. The settings dialog test also gets a sender address filled in, which probably reflects a related requirement. The existing send, log and OAuth tests should then pass with no port patch.